The property setters on the GB 29768 inventory wrapper all hold the JNI local handle they create in a local named simply `native`. The name does not say which value the handle belongs to. `native` also reads like the Java keyword of the same name, which is confusing in code that sits right next to Java field signatures. The kill wrapper's `pwd` setter has the same naming. I want these locals to have a clear, consistent name that says they hold the converted `value`, so the setters are easier to read and review. Runtime behaviour must stay exactly as it is.

Every setter here follows the same pattern. It converts the incoming managed `value` into a fresh JNI local reference, using `JNIEnv.ToLocalJniHandle`, `JavaList.ToLocalJniHandle` for `tagList`, or `JavaArray<byte>.ToLocalJniHandle` for `pwd`. It wraps that handle in a `JniObjectReference` typed `Invalid` so the wrapper does not take ownership, and passes it to `_members.InstanceFields.SetValue` with the field's name-and-signature string. A `finally` block then calls `JNIEnv.DeleteLocalRef`. The comment in the inventory file explains why: local reference slots are limited, and the handle must be freed even if `SetValue` throws. That logic is sound. The only problem is the name of the local, `native`. It is vague, and next to strings like `reportOptions.Lcom/brinotia/stuhfl/STUHFL_E$REPORT_OPTION;` it is easy to misread as Java's `native` modifier rather than a handle.

I am renaming the local to `native_value` in every setter that uses this pattern. That covers `reportOptions`, `rssiMode`, `statistics` and `tagList` in the inventory class, plus `pwd` in the kill class. The name ties the handle to the setter's implicit `value` parameter. It also fits the obvious convention of naming a converted handle after its source. I could pick something more descriptive per field, such as `reportOptionsHandle`, but these setters are near-identical boilerplate. One uniform name keeps them easy to compare side by side and makes any drift stand out. A shared helper for the try/finally would cut the repetition further, but that is a bigger refactor than a naming fix needs. I leave it alone.

The rename has to be applied in three places in each setter: the declaration, the argument to the `JniObjectReference` constructor, and the `DeleteLocalRef` call in `finally`. If I miss one, the setter fails to compile. The comments mention freeing "it" and "the local reference" but not the identifier, so they need no edits. Other setters elsewhere in the bindings probably use the same `native` local, and they still need a look so the convention stays consistent. Null `value` handling, the ownership type and the field signature strings all stay untouched.

Behaviour does not change, so a test should pin down that it is preserved. Setting each property and reading it back through the getter should return an equivalent object. Repeated setting in a loop should not exhaust local reference slots, which confirms `DeleteLocalRef` still runs on the same handle that was created.